Some drawing and editing code in the logic editor has drifted into an untidy state, and it makes reading and reviewing harder than it needs to be. A few statements are indented wrongly. The time-header drawing builds a centered StringFormat in a roundabout way and disposes it under a second name. Elsewhere there are leftover format arguments and variables that serve no purpose. The wanted result is cleaner, consistently formatted code that draws and behaves exactly as it does now.

In the time-header rendering, the gray header fill sits at a wildly deeper indent than its neighbours. The hour labels use a StringFormat that is built first and then handed to a using block under the alias `str`. That works, but with two names for one object it is easy to pass the wrong one or touch it after disposal. I'll create it inline in the using statement with an object initializer setting `Alignment = StringAlignment.Center`, and pass `sf` to both DrawString calls. Those calls draw the black shadow at +12,4 and the white text at +11,3, and their offsets and text stay the same. The CopyConditionList AddRange inside the `cList.Count > 0` check is also mis-indented, so I'll line it up with the Clear call above it.

Other files get the same kind of cleanup. The "multiple connections to a controlled device" exception passes string.Format arguments that the message never uses, so it becomes a plain literal with the same text. The GetOutLinks, GetInLinks, GetDeviceNodes and GetFunctionNode helpers drop their misleading `linkList` temporaries. GetFunctionNode keeps First, so it still throws when nothing matches. An unused centered StringFormat in the link drawing goes away. None of this should change output. A rendering comparison of the time header and the existing behaviour checks on copy and linking would confirm that.